The new test-certificate dialog generates a default subject and friendly name, but its text fields and OK button are not told about these values. The dialog should open showing both defaults, with OK usable right away, without the user first editing anything.

The constructor builds the default subject from kSubjectPrefix plus the current time formatted with kSubjectDateFormat, and takes the friendly name from kDefaultFriendlyName. It writes both straight into the backing fields mSubject and mFriendlyName. That skips the Subject and FriendlyName setters, which are probably where change notification is raised and where the OK button's enabled state is re-evaluated. So the bindings and the button may not pick up the initial values. The fix is to assign through the properties instead. I could raise the notifications by hand after setting the fields, but that would copy whatever the setters already do and could drift from them later.

I still need to check the setters. If they compare against the current value before notifying, that is fine here, because the fields are unset until this point. I also want to be sure they do not rely on state that is only ready after construction. A test should open the dialog and assert two things: the subject field shows a value starting with the "CN=TestCert_" prefix and the friendly name field shows the default, and OK is enabled without any input.